The falling enemy ignores its vertical speed setting. It always drops at a fixed rate, so whatever vy is set to on the component or a prefab has no effect. Only the horizontal speed, vx, is respected. The vy setting should control how fast the enemy falls, so variants can be tuned separately. Separately, several enemy and spawner scripts keep references from Instantiate that are never used, and that clutter should go.

In enemy5_movement.Update, the y position drops by the literal 4 times Time.deltaTime, and x moves by vx times Time.deltaTime. A comment even notes that the fall speed is 4 rather than vy, so the vy field is dead configuration. The fix is to subtract vy times deltaTime, which mirrors how vx is already handled. I could hard-code a different constant or add a separate multiplier, but vy is already the obvious knob. Once vy drives the motion, the comment warning that it does not is wrong, so it goes too.

The risk is that any instance whose serialized vy is not 4 will now fall at a different speed. I need to check the prefabs in the enemy5 array that create_enemy5 spawns from and set vy where the current feel should be kept. A test should confirm that an enemy with a given vy moves down by vy times deltaTime per frame, and that x movement is unchanged.

Across the related scripts, the results of Instantiate for explosions and spawned enemies are stored in locals that are never read. Those calls can drop the assignment and cast. Where the instance really is used, such as the enemy bullets whose eulerAngles are set, I keep the variable but rename it to projectile. The generic name gameObject is too easy to confuse with the component's own gameObject. In create_enemy5, the integer Random.Range already returns an int, so wrapping it in Mathf.Round is pointless. The exclusive upper bound still keeps the index in range.